Several spots hard-code magic numbers that duplicate facts defined elsewhere. Examples are the size of the interstitial ad ratio table and the 100 pixels-per-unit figure used for the result screenshot sprite. If the table or the camera's pixels-to-units setting changes, these spots silently go wrong. They should follow the real values.

In GmMng, the interstitial network is picked with Random.Range(0, 10) and then used to index CmnMng.InstAdRatio. That only works while the table has exactly ten slots. If it grows, the later entries are never chosen. If it shrinks, the index can run past the end. The result replay sprite is also created with a literal 100 for pixels per unit, while the rest of the project probably takes the scale from CameraSetting.pixelsToUnits. I will bound the random pick by InstAdRatio.Length, since the integer Random.Range excludes its upper bound and so covers every slot. I will pass CameraSetting.pixelsToUnits to Sprite.Create.

The nearby comments about a 10-slot table with a 10% share per slot, and "0～9", still describe the current table. They will need a look if the table ever changes. The same cleanup applies to the ID generator in CmnMng, which should use str.Length instead of 26. It also applies to UiMng's screen extents, which should divide by pixelsToUnits instead of 100. A test should confirm that every InstAdRatio index can be reached. It should also check that the screenshot sprite's world size stays the same when pixelsToUnits is 100.